When a blend override is turned on for this renderer, the settings it is given are stored but do not fully reach the graphics device. Turning off depth writes has no effect, and the blend state used for drawing does not follow the chosen source blend, destination blend, blend function or alpha-blend switch. Overridden draws should honour all of these, and the device should return to normal afterwards.

The override setup copies DepthBufferWriteEnable, SourceBlend, DestinationBlend and related values into BlendOverrideSettings and sets OverrideBlend. At draw time, though, the device only gets OverrideBlendState, and that setup never builds it from these values, so it is probably stale or a default. DepthBufferWriteEnable is never read when drawing, so transparent geometry still writes depth and can hide things behind it. The device takes immutable state objects, so recording loose values is not enough. I will build OverrideBlendState once in the setup method: BlendState.Opaque when AlphaBlendEnable is false, otherwise a new BlendState using SourceBlend, DestinationBlend and BlendFunc for both the colour and alpha channels. Building it there and not in the draw path avoids creating a state object every frame.

For depth, I will set DepthStencilState.Default when writes are enabled and DepthRead when they are not. Depth testing stays on in both cases. After the draw, next to the reset to DefaultBlendState, I will restore DepthStencilState.Default. That reset assumes Default was the state before the draw, which I should check with the other callers. A test should check that DepthRead is set while depth writes are off, that Default comes back after the draw, that the blend values match the settings, and that Opaque is used when alpha blending is off.